The button, pause-icon, level-end and HUD-fade code in GlobalObj is cluttered with casts that convert values to the type they already have: array indices written as `[(int) i]`, returns like `return (int)(-1)`, literals like `(int)(1)`, and float arguments wrapped in `(float)(...)`. This noise makes the button selection and fade logic harder to read and review, and hides where a real conversion happens. I want these redundant casts gone so the code reads as plain C#, with behaviour exactly as it is today.

The button handling in GlobalObj works on plain integer indices: the loop that matches child tags against buttonNames, the selection code in ComputeSelectedButton, the per-button fade loop in UpdateButtonState, and UpdateButtonMat, which sets `_Blend` on each button's material. Almost every array access among them goes through `[(int) i]` or `[(int) j]`, and every return is wrapped as `return (int)(...)`. The same pattern shows up in the pause/skip icon loops over inGamePauseTrans, in the level-end code (AddStat, AddCoins, SetProperty, the challenge reward lookup and the star count), and in the HUD fade, where inGameHudLayerAlpha and alpha are passed to UpdateLayerAlpha through `(float)(...)`.

These casts convert nothing. The method signatures show that the returns are already `int`, UpdateButtonMat takes an `int i` and a `float factor`, and UpdateLayerAlpha takes a `float alpha`. The loop counters and selectedButtonIndex are probably `int`, given how they are compared and assigned. Where a cast does nothing, it only adds parentheses and makes a reader wonder whether a narrowing conversion is hidden somewhere. So the fix is to drop them in place. I keep the surrounding structure, comments and control flow exactly as they are, so the edit is purely syntactic.

I could also tidy the other oddities at the same time: the split declare-then-assign locals, the extra parentheses around assignments like `pressedButton = (-1)`, or the `UnityBuiltins.parseInt` call on button.buttonType. I'm deliberately not doing that here. Changing those touches more lines and mixes a harmless cleanup with edits that deserve their own review. parseInt, in particular, may behave differently from a direct int conversion on odd input. Removing only the identity casts keeps the change mechanical and easy to verify.

The edge I care about is making sure each removed cast really is an identity. For `j`, `i`, `selectedButton`, `selectedButtonIndex`, `currentChallenge`, `coinReward` and `count`, I still need to check their declarations. If any turns out to be a `float`, a `long` or an enum, dropping the cast would either fail to compile or, for a call argument, pick a different overload. That matters most for AddStat, AddCoins and SetProperty: if they have overloads that take another numeric type, a bare literal `1` still resolves to `int`, which matches what `(int)(1)` forced. `f` is declared as `float` and inGameHudLayerAlpha is assigned float literals, so those float casts are safe to drop. The `(Renderer)` cast on GetComponent is a real downcast, so it stays.

Nothing else should need to change. No signature changes, and callers of UpdateButtons, ComputeSelectedButton, UpdateButtonState and UpdateButtonMat see the same types. Since GlobalObj is a partial class, I'll check that the other parts don't rely on any of these expressions in a way the casts affected, though I expect they don't.

For tests, I want to confirm the behaviour didn't move rather than look for anything new. Pressing and releasing on the same button should return its index and play the release sound. Releasing elsewhere should return -1 and clear pressedButton. A selected or blinking button should get a blend factor between 0.375 and 0.875. An unselected lit button should fade by `deltaTime * buttonCoolDownSpeed` and clamp to 0, at which point its renderer is disabled. The level-end path should add one LEVELS_PLAYED, one LEVEL_WON on a win, the challenge reward, and set LEVEL_PASSED to 1. A clean compile with no new overload warnings is the first gate.